The HUD icons built in KartScene come out with no texture assigned, and they are always 32 by 32 at the origin. Buttons get a named texture and a caller-chosen inset. Icons should carry a named texture the same way buttons do and accept a custom inset, so test scenes can tell icons apart and lay them out.

Right now Button makes a GameObject, adds a GUITexture, sets its pixelInset, gives it a Texture named after the object, and attaches HS_PressedButton with a "Pressed" texture. Icon builds its own GUITexture with a fixed Rect(0, 0, 32, 32) and never assigns a texture. The two helpers repeat the same setup, and icons lose both the texture and any control over placement. Anything that checks an icon's texture probably gets null.

I'll turn the icon into the base case, because a button is just an icon that can be pressed. Icon(name, inset) creates the GUITexture, sets the inset and the named texture. Icon(name) keeps the 32x32 default so existing callers stay as they are. Button then calls Icon and adds HS_PressedButton to texture.gameObject. Doing it the other way round, with Icon calling Button and removing the component afterwards, would be backwards. Buttons should behave exactly as before. A test should check that an icon's texture name matches its object name, that the default inset is 32x32, and that buttons still have a pressedTex named name + "Pressed".